When a player lands a coins symbol on a reel during a level and then finishes the level with stars, the coins from the reel and the star reward do not both reach the player's balance on the server. Both amounts should be credited together, so the map shows the right total afterwards.

The test plays level L2 from the map. It uses the F1 debug menu to force "SYM_COINS" onto ReelList1, spins, and ends the game with the /wingame1stars command. It then asserts three things: the end screen says "You have won 10 coins!", the map's CoinsLabel shows "1,035", and run.Player.Currency["COINS"] is 1035. That total is the starting 1,000 plus the reel's 25 from coins.json plus the star's 10. It is not clear from here where the loss happens. Probably the coins won on the reel and the level-end reward are sent separately, or one overwrites the other, so only one amount lands. That code is outside this file and still needs a look.

I prefer checking the server-side currency, not only the label. A label can show a locally summed number while the server holds less. Checking both catches a mismatch in either direction. The rest of the fix lives in the game and server code, not in this test file.